On the clear-database screen, several check boxes (顾客类型(NEW), 经营分类, 员工, 商品分类, 仓库, 商品历史价, 积分 records, 调价记录, 顾客票, 顾客帐 and others) have labels with no mapping to a table in this schema, so ticking them clears nothing. "商品" points at a table named 商品 instead of the product archive. Every label on that form should clear the right tables.

The dictionary built here, probably the one the clear routine reads (Biz_Common.Get_数据清空对照表), maps each check-box Tag on the clear form to a table name. Some values are comma-separated lists, like "附属出库" and "时点库存表", and "计量单位" maps to an empty string. The clear form has more labels than the dictionary has keys. The entry for 商品 also names 商品, while the product data lives in 商品档案. I am adding one key per missing Tag and pointing each at this schema's actual table: T_Finance_JingYing, Employee, T_商品分类, tb_Lib, HistoryPrice, jifen_duixian, SetJiFen, BusyState, PriceChange, tb_Piao_To, Piao_Out and nd_Zhang_Out. I keep the labels as keys rather than rename the form's Tags, so the translation stays in this one table. Each of these table names still needs checking against the real schema.

Because values can list several tables, the clear routine has to split each entry on commas, trim the parts and skip blanks. That way an empty mapping like 计量单位 deletes nothing. The routine's current guard statements have to go too. One of them runs a sentence of text as SQL, which probably fails and rolls every clear back. Tests should show that 商品 clears 商品档案, that a multi-table entry expands to all its tables, that an empty value is skipped, and that every Tag on the form resolves to a table that exists.